In the IPR and tooth-movement part of the viewer view model, several private fields have meaningless names. They hold the per-tooth snapshot of true IPR values and the cached upper and lower arch curves used to offset a tooth's Z axis. Anyone reading CopyValueFromIPR, the physical IPR lookup or the neighbour-offset logic has to work out what these fields mean from how they are used. Please give them names that say what they hold. The goal is to make the code readable and maintainable without changing any behaviour.

This file uses three private fields with opaque names. zaplxiNP75 is the dictionary that CopyValueFromIPR clears and refills from iprSpaceManager.IPRSiteInfos. Its key is Convert.ToInt32(item.Number) and its value is item.TrueValue. The physical-IPR lookup then reads it by Math.Min(t1, t2). B1ulA4HZsS and YDUlzQGLNh are lazily built Curve caches. The lookup picks the first when toothIndex <= 16 and the second otherwise, and the assignment after the curve is built writes back to the same pair. So they hold the upper-jaw and lower-jaw curves built from facial axis points. The names say none of this, while the comments already describe the meaning.

I'll rename them to trueIPRByToothNumber, upperToothZAxisOffsetCurve and lowerToothZAxisOffsetCurve. Those names match the comments and the jaw split at 16. The same class is partial and has a sibling file with similarly opaque backing fields, so this is probably part of a wider cleanup. I'm keeping it a pure rename and not folding the lookup into something like TryGetValue. The current Where(...).SingleOrDefault() returns a default pair with a value of 0 for a missing key, and the comment documents that. Changing how the lookup works belongs in a separate change.

The field declarations live in another part of the partial class. I still need to check that they are renamed in the same step and that nothing else, such as reflection or other partial files, refers to the old names. The compiler will catch any direct reference I miss, but not one made through reflection. For tests, the existing behaviour is worth pinning down. A missing pair returns 0, a gap is stored under the lower tooth number, duplicate Numbers make Add throw, and the curve cache is chosen by toothIndex <= 16.